The record wrappers in the repository API, namely TInfo, strIdentifier and FieldInfoRecord, use storage struct types with meaningless names: lq, nt and di. Their default-image byte accessors are named just as opaquely: bas, aby and ait. Callers who hand in their own memory have to declare variables of these types, which makes code and tests hard to read. It is also easy to pair the wrong storage with the wrong record. Please give the storage types and the default-image accessors names that say which record and what purpose they belong to, with no change in behaviour.

TInfo can attach to caller-owned memory in two ways. The constructor takes a ref to an lq, makes a pointer, calls InitDescr and then blanks all 317 bytes. FromPointer attaches to the same kind of memory without initialising it. Assign copies the whole record as one lq value through MakeRef, so fillers and overlapping fields carry over unchanged. InitRange fills bytes from the static bas byte, which sits over the record's default image. The other two records follow the same pattern: strIdentifier uses nt and aby, and FieldInfoRecord uses di and ait. Nothing is broken. The trouble is that the names tell a reader nothing, and callers have to write those names themselves.

I'll rename the three storage structs to FieldInfoRecordStorage, TInfoStorage and strIdentifierStorage. Each record's default-image pair becomes defaultImage and DefaultBlock. Because the storage name now carries the record name, each one is unambiguous. The accessor can be the same DefaultBlock in all three partial classes because it is scoped by its class. I'll keep the structs as fixed-size byte buffers with the same sizes (355, 317 and 30) so that layout and the copy-by-value in Assign stay exactly as they are. I could add aliases for the old names, but they are public types that callers have to spell out, and keeping both would only prolong the confusion. So I'll do a clean rename.

In this file, the constructor, FromPointer, Assign and InitRange all need updating. The same holds for strIdentifier and FieldInfoRecord, for the shared declarations file, and for the tests that declare storage variables. Anything else that names lq, nt or di still needs a search. The existing tests should keep passing unchanged in meaning: the pointer constructor resets, FromPointer and Create keep existing bytes, Assign copies byte for byte, and the shared-byte views like AltName and OdbcName still alias.